When the display mode is toggled and the runtime settings are re-applied in the same frame (for example, a volume or mute change), the fullscreen choice gets reverted or saved wrong. Screen.fullScreen does not report the new value until the next frame. Callers need a way to apply volume and mute together with the intended fullscreen state, so preferences stay consistent.

Today ApplyCurrentRuntimeSettings builds a GameSettingsSaveData from the live engine state, and fullscreen comes from Screen.fullScreen. A change to Screen.fullScreen only shows after the frame. So if a caller sets fullscreen and then calls this in the same frame, the old mode goes into Apply. That probably undoes the toggle, and when persistPreferences is true it saves the stale value. Also, the persistence step inside Apply calls SavePreferences() with no argument, which presumably reads the screen state itself and has the same lag.

I'm adding an optional nullable fullscreen parameter that defaults to null. Existing callers keep reading Screen.fullScreen, and callers that just changed the mode pass the value they intend. Inside Apply I'll pass settings.fullscreen to SavePreferences so the saved value matches what was applied. That assumes SavePreferences accepts a fullscreen argument, which still needs checking, along with its other callers. A test should set fullscreen, call this in the same frame with the value passed, and confirm the saved preference holds the new mode. With null, the result should be unchanged.